When the window is closed while maximized, it does not reopen maximized. Also, when a programmer is first connected and no earlier capability list exists, the GUI does not notice that the capabilities changed, so controls tied to them stay stale. Both should be fixed.

On close, the saved window state depends only on g_WindPlace.flags == 2 (WPF_RESTORETOMAXIMIZED). That flag is about where a minimized window returns to. A window that is simply maximized reports showCmd == 3 (SW_SHOWMAXIMIZED) and may not have that flag set, so we store 1 (SW_SHOWNORMAL) and lose the maximized state. I'll also check showCmd == 3 and store 3 in either case, rather than trying to change how the placement is read. The capability comparison returns false when guiStatusPrev.programmerCaps is null but the current caps are not null. Going from no caps to some caps is a change, so that branch should return true. If the current caps are null it still returns false. The copy routine in the other file now sets dest.programmerCaps to null when the source has none, so the previous state stays accurate. Tests should cover two things: maximize, close and reopen restores maximized; and a first connection with caps fires the change detection.